WinTimer is meant to behave like a window timer, but it doesn't. A slow _Tick handler can overlap with the next tick on another pool thread, and there is no way to fire a single tick after a period. It should skip a tick that arrives while the previous one is still running, and support a one-shot mode.

Right now WinTimer wraps a System.Threading.Timer whose callback calls _Tick directly. Each due time runs on its own pool thread, so a handler that runs longer than Period gets re-entered concurrently. Start(bool tickNow) only decides whether the first tick comes at 0 or at Period, and it always repeats. I want two changes. First, re-entrant ticks should be dropped rather than queued, which is what a window timer does. Second, the bool should mean "repeat", so Start(false) fires once a period after starting. Start() will pass true, which keeps the same periodic behaviour it has today.

To drop ticks, I'll have the callback try Monitor.TryEnter on _timer and return if the lock is held, releasing it in a finally block. A blocking lock would stack up the late ticks, and those should be skipped instead. The parameter's meaning flips, so every existing caller of Start(true) or Start(false) needs a look, because the old immediate-tick behaviour goes away. Tests should check three things: a slow handler is never entered concurrently, Start(false) ticks exactly once after Period, and Start() keeps ticking.